Several controller test classes (the EPC tests, the Type A/Mifare tests, the FeliCa tests, the ISO 15693 tests, and probably others) each carry an identical private helper. It takes the last raw request frame from the test's ReaderLink and cuts it down to the command bytes that assertions compare against. The same slicing logic is copied into every class. If the frame layout ever changes, every copy has to be found and fixed, and each one could drift. The test link should give tests the sent command bytes directly, so each test class no longer needs its own trimming code.

Today every one of these test classes declares a static Sent(ReaderLink link) helper. It reads link.LastRequest, skips the first two bytes and takes Length − 5 bytes, which drops five bytes in total: two leading and three trailing. Every byte-level assertion then compares the result against an expected sequence that starts with a command code such as 74, 76, 73 or 4A, followed by a length byte and the payload. The expected values show that what is left after trimming is the command portion of the frame, without the outer framing.

The body is the same in every file I am touching. That means the knowledge of the frame layout lives in the test classes instead of in the test double that builds and records the frames. The natural owner of the question "what command bytes did the reader last receive" is ReaderLink itself. It already exposes LastRequest, so exposing the trimmed view next to it is a small, contained step.

One alternative is a shared static helper in a common test utility class, which would also remove the duplication. A property on ReaderLink reads better at the call site, though. Assert.Equal(expected, link.LastCommand) sits naturally beside link.Ack, link.Rw and link.Reader, and it keeps the slicing next to whatever produces LastRequest. I will name it LastCommand. I have to add it in the ReaderLink file and give it exactly the current semantics: skip 2, take Length − 5. Otherwise every expected byte string in these tests would shift. I also need to check what LastRequest holds before any request has been sent. The current helper would throw on a null frame, and the new property should probably behave the same or be documented, but no test here reads it before sending.

The call sites change mechanically. Each Sent(link) becomes link.LastCommand, and each static Sent method is deleted. One FeliCa assertion chains Skip(17).Take(8) onto the result. That still works, because the property returns a byte array and LINQ applies to it unchanged. After deleting the helpers, I should check whether System.Linq is still needed in each file. It almost certainly is, because Skip, Concat, Single and Enumerable.Range are used elsewhere in these tests, so the usings stay. I also need to search the rest of the test project for other copies of Sent and convert them the same way, since further files likely share the pattern.

Edge cases are few. A frame shorter than five bytes would make Take receive a negative count, which LINQ treats as empty, exactly as the helper does now, so behaviour is preserved. Repeated reads of LastCommand after a single send should return equal content. If the property builds a fresh array each time, assertions comparing arrays by value through xUnit's Assert.Equal are unaffected.

For verification, the existing assertions already pin the behaviour well. They cover several command families, short frames like "52 00" and long ones like the 0x12-length CompatibilityWrite. If all of them still pass with identical expected bytes, the property matches the old helper exactly. I might also add one direct test on ReaderLink: after a known command, LastCommand should equal LastRequest minus its two leading and three trailing bytes. That would tie the slicing rule to one place rather than only to indirect checks.